Kago's reaction holder, spawn settings, enemy state and entity are plain non-partial declarations, so state-graph code generated for the enemies project cannot extend them. Kago should take part in state-graph handling the same way as the other enemies and bosses.

Right now `KagoReactions`, `KagoSpawnSettings`, `KagoEnemyState` and `KagoEntity` are all sealed or static types without `partial`. Three of them already declare `IStateGraphNode`. The state-graph tooling is moving to a model where a second, generated declaration supplies the node plumbing. For that to work, every type it touches has to be partial, or the compiler rejects the duplicate declaration. The same modifier is going onto Crocomire, Mochtroid, Waver, Sbug and the rest, so Kago should follow that pattern. I won't hand-write the members per type, because that would drift from the generated ones.

Marking a static class, a sealed record and sealed classes as partial does not change their behaviour. No state-graph attributes sit in this file, so I don't expect any renames here, though I should still check. One thing needs care: the `Shot` reaction is compared by reference. Generated code must read the existing static instance, not build a new one. A test should round-trip a `KagoEnemyState`, including `HitsTaken`, and confirm that `Shot` keeps its identity.